The public method that returns where a heading line crosses the project rectangle is misspelled "GetPlantViewBounds". It refers to the plan view, not a plant, and the typo misleads readers and callers. It should be named correctly, and the callers and doc comments should follow.

GetPlantViewBounds takes the top-right and bottom-left corners, and returns the two points where the line through position, at the heading rotation, crosses that rectangle. That is the plan-view trace of the section line. Its sibling, GetSectionalViewBounds, already uses "View" in the drawing sense, and its summary refers back to the misspelled name. So the typo shows up in the method name and in a doc comment. The fix is a straight rename to GetPlanViewBounds, and the body stays as it is. I prefer that to keeping the old name as a forwarding alias, because the name is just wrong and an alias keeps the confusion alive.

Because it is public, every call site has to change too. The screen-drawing code that passes Pmax and Pmin from the surface extents is one, and I still need to search the project for any others. Nothing should change at runtime. The build compiling cleanly is the main check, and any existing test of the bounds should pass unchanged against the new name.